Loading Facebook photos and albums on Android comes back empty. The paging requests run, but their responses never seem to reach the code that parses them. When Facebook returns an error, the response has no JSON body, and parsing then throws instead of stopping. Photos and albums should load page by page, and an error should simply end paging.

In both the photo and the album loops, a callback is built whose handler forwards e.Response to PhotoHandler or AlbumsGetFromGraphHandler along with result. That callback is probably never attached to the request, so request.ExecuteAndWait() blocks until each page returns and then nothing handles it. Result stays empty, and paging probably cannot advance either. The fix is to set request.Callback = callback before ExecuteAndWait. Keeping the blocking call means pages still come back one at a time, in order, so I don't need to rework the loop into chained async calls. Once the handlers actually run, a second problem appears. response.JSONObject can be null on an error, and the handlers call actionResult.Has(...) directly. I'll guard both with a null check so a missing body falls into the existing path that reports null and stops paging, as the comment says it should.

A test should feed each handler a response whose JSONObject is null. It should also feed one with "albums" but no "data". Both should end with null and no exception. It should also check that a normal multi-page photo response passes every page on separately.